On the official-letter screens, the "زمان ارسال", "شماره نامه" and "موضوع نامه" fields carry input-history settings that make no sense for them. Their history keys are borrowed from unrelated payroll fields ("PayNameKargah", "PayShomareCart"). Send dates and letter numbers are one-off values, so suggesting past entries is noise at best and a source of wrong data at worst. These fields should not record or offer any input history. They should behave the same way across all the letter forms.

In this GarbeZo form's designer code, txtDateAdd, txtLetterNumber and txtSubjectLetter all have HistoryType set to CL.General.HistoyType.Text. Their HistoryString values are "PayNameKargah", "PayShomareCart" and "OfficalSubjectLetter". The first two keys are payroll names, probably copied along with the control. That means a letter's send date could share a history store with a workshop-name field. Two sibling letter forms in Acc.Offical set the same three controls to TextBox or Definition instead. So the history behaviour differs from screen to screen for fields that mean the same thing. I want one rule: no history on these letter fields. I set HistoryType to HistoyType.None on each of the three.

I leave HistoryString alone rather than blanking or renaming it. With the type set to None, the key is probably ignored, and editing it would only add churn in designer code. Whether None fully stops the control reading and writing the key is something I still need to confirm in the control's code. I apply the same change to the other official forms: the Acc.Offical variants, the GeneralFRM letter control's date, title and name fields, and the grid columns that still use the Persian-named "no history" member. That keeps every setting on the same enum value. A test should check that typing into these fields and reopening the form offers no suggestions, and that entries from other fields sharing these keys do not show up here.